The module selection panel's layout code is hard to follow. Its locals have meaningless names like `list`, `num`, `num2`, `num3`, `component` and `module2`. The subcategory split compares the mask against the bare numbers 7, 56 and 448, and nothing says these are the Weapons, Defense and Utility groups. The unlocked-module filter also carries a clumsy cast just to read a module's name. I want this code to read clearly, with self-explanatory names and the category groups named outright, so it can be maintained safely. What the panel shows and how it lays it out must not change at all.

The panel builds its content from the modules in `_moduleDatabase.GetModulesOfCategory(_moduleMask)`. It keeps only those whose name appears in the player's fake tech unlocks and orders them by `RequiredPlayerLevel`. If there are more than 10 and the mask has the All flag, it makes three top-level subcategories. If there are more than 10 and the mask has more than one bit set, it picks a group of three subcategories by testing the mask against 7, 56 and 448. Otherwise, when there is at least one module, it creates a button per module and sizes the container to `count * height` by `height`. `CreateSubcategory` positions each category button with an x offset of `i * height - 1.5 * height`, minus 55 on narrow screens for non-root panels.

The logic is sound, but the code is hard to read. `list` is really the unlocked modules. `num` counts created buttons. In the subcategory method, `component` is the button's RectTransform, and `num`, `num2` and `num3` are the back shift, the narrow-screen shift and the final x offset. The loop variable `module2` exists only because an earlier loop already used `module`. Those loops are sibling scopes, so I can reuse `module` in both. The magic numbers are the worst part. Whoever reads `& 56` has to work out that it means the Defense bits.

I'll replace 7, 56 and 448 with `(int) ModuleCategories.Weapons`, `Defense` and `Utility`. This is only behaviour-preserving if those enum members are exactly those bit groups. I need to confirm that in the enum before relying on it. I'll keep the numbers in the comment so the link stays visible to readers. I considered a helper that maps a group to its three subcategories. That is a structural change, though, and the three explicit branches are already easy to read once they are named, so I'll keep them.

The filter currently reads `((UnityEngine.Object) x).name`. Writing `x.name` is equivalent only if `Module` inherits `name` from `UnityEngine.Object` and does not declare its own `name` that would hide it. That still needs a look at the `Module` type. If something hides it, the cast has to stay.

No other behaviour changes. The order of checks, the `> 10` and `> 0` thresholds, the 1.5 multiplier, the 0.625 aspect cutoff, the 55-unit shift and `SetAsLastSibling` on the back button all stay as they are. Related classes get the same kind of cleanup, such as flags renamed to what they mean, but the call sites from this file into them do not depend on local names.

A test should pin the observable outputs, not the names. With 11 or more unlocked modules and a mask that combines, say, Ballistic and Energy, the Ballistic, Energy and Missile subcategories must appear. A Defense-only combination must give Armor, Shield and System. A Utility-only combination must give Engine, Power and Support. With All and more than 10, there must be three top-level groups. With fewer modules, there is one button per module, and the comment's example should hold: four buttons at height 80 make a container of 320 by 80. For category buttons, height 100, i = 1 and no shift must give an offsetMin x of -50, with offsetMax one height beyond it on both axes. Running these before and after the cleanup confirms nothing moved.